In FinalMenuScript, the counter that tallies completed objectives is named `missionsDoneCount`, yet it counts objectives within a single mission, not missions. The name misleads anyone reading the pass check. Rename it to say what it actually counts. Behaviour must stay exactly the same.

The end-of-mission menu code asks `missionManagerScript.GetObjectives()` for `objectivesCount`. It then loops `i` from 1 to `objectivesCount` inclusive and checks the PlayerPrefs key built from `GlobalVariables.Version`, zone, mission, "O", i and "S". Each value of 1 bumps `missionsDoneCount`. The count divided by `objectivesCount` times 100 gives `percentage`, and at 50 or more the next-level button's collider is enabled. The tally is of objectives in one mission, so "missions" in the name is wrong. It invites confusion with per-mission or per-zone progress.

I'm renaming it to `objectivesDoneCount`, which pairs naturally with `objectivesCount`. The comments already talk about objectives. It is a local variable, so the rename touches only its declaration, the increment and the division. Nothing outside the method is affected. This fits the other single-letter and vague names being cleaned up in the key-pass scripts. The rename leaves the loop bounds, the key format, the float arithmetic and the `>= 50.0f` threshold as they are. A test could pin down that exactly half the objectives done still unlocks the next-level button and that less than half does not.